The workflow configuration code assumes Windows. The live configuration folder and the files inside it are located with hard-coded backslashes, so on Linux or macOS the service looks for a file literally named with backslashes and never finds WorkFlowLists.json or WorkFlowTables.json. The table import also asks for "WorkflowTables.json" while export writes "WorkFlowTables.json", which fails on a case-sensitive file system. We want the lists and tables configuration to be found on any operating system, with one consistent file name, so the service can run outside Windows.

Right now LIVEPath is the literal @"web\html\data\WorkFlow Configuration", and every existence check appends "\\WorkFlowLists.json" or "\\WorkFlowTables.json" to it. On Windows that works. Elsewhere the backslash is an ordinary file-name character, so File.Exists asks for one oddly named file in the working directory and returns false. The list export, the table export and the list import then quietly act as if no live configuration exists. In the table import, the check also spells the name "WorkflowTables.json", and the comment above it already says this differs from the export name on a case-sensitive file system.

I'll build LIVEPath with Path.Combine from its four parts and use Path.Combine(LIVEPath, name) in the existence checks, which gives the platform's separator without me handling it. While I'm at the import check I'll correct the name to "WorkFlowTables.json" so import and export agree. Simply swapping "\\" for "/" everywhere would also run on Windows, but Path.Combine says what I mean and fits the rest of this work. LIVEPath is declared again in the settings class, so that copy has to change the same way. There, the backup directory, cfgFolder and the trailing separator added to Folder/Path values need the same treatment, and ServiceConsole's folder normalisation too. The reads that follow these checks, and the relative "import\\IMPORT_WorkFlowLists.json" path, still join with a backslash and need a look, or a check will pass and the read will then fail. DEBUGPath is a Windows-only developer path, and I'm leaving it alone.

A test should run on a non-Windows runner. It should put WorkFlowLists.json and WorkFlowTables.json under web/html/data/WorkFlow Configuration relative to the working directory and confirm that both the "lists" and "tables" branches and the list and table imports find and load them. On Windows the resolved paths should stay what they are now.